The Hearts script wraps a few simple arithmetic expressions in parentheses that do nothing. This makes the fill step and the heart-scale updates noisier to read than they need to be. Please tidy these expressions so they read plainly, with the behaviour left exactly as it is.

In the fill routine, `step` is computed as `(1f/heartPieces)` with an outer pair of parentheses around the whole expression. In the per-heart scaling loop, `Time.deltaTime * speed` is parenthesised inside both the `Mathf.Clamp` call that grows the selected heart and the `Mathf.Max` call that shrinks the others back toward 1f. None of these parentheses change evaluation. The outer ones around the division wrap the whole right-hand side. Multiplication already binds tighter than addition and subtraction. So I can drop them all without altering the value of any expression.

I am not folding the arithmetic into helpers or touching the clamp bounds (`0`, `maxScale`, `1f`), because the goal is readability only. Floating-point results are unchanged because the order of operations is identical. Nothing else needs updating. A test would only need to confirm that grow, shrink and fill timing behave as before, for example that a heart still clamps at `maxScale`.